In the DAL, the method that loads T_baseTrans_Type names its local DataSet variable with a typo ("Date" instead of "Data"), which misleads readers. Sibling DAL classes also have a stray doubled semicolon after AddParameter_Insert. Tidy these with no change in behavior.

The select method builds a DataSet, runs "select * from T_baseTrans_Type ORDER BY RowID" through DALL.SelectDataSet with the table name T_baseTrans_Type, and returns the result. The local is called rtnDateSet. It holds a DataSet, not a date, so the name reads as a typo and could send someone hunting for date handling that isn't there. The fix is to rename it rtnDataSet everywhere it is used: the declaration, the assignment from SelectDataSet and the return. It is a private local, so nothing outside the method depends on the name. The query, the ordering comment and the table name that UpdateBaseTransType relies on for merging all stay as they are.

In the same pass I'm removing the empty statement after AddParameter_Insert(objSqlCommand) in the InsertOpt case of the other DAL classes. The second semicolon has no effect, so removing it does not alter what the switch does. No new test is needed. Existing tests that load T_baseTrans_Type and check the returned table name and row order should still pass unchanged.